The test harness lets scripted commands press things a real player cannot reach. A button under a popup or another open panel can still be pressed, and so can a shop item's buy button under its rank lock. The loadout tests lean on this, so they pass for the wrong reasons. The harness is being made to refuse such presses, and the loadout tests need to follow only routes a player could take. They should also show that a rank-locked tool cannot be bought, and reach the rank a test needs through the save rather than by ignoring the lock.

Right now `Chapter(place)` starts a new game and clicks through the intro cutscene's SKIP and CLOSE. Then it taps the JournalBook, picks the chapter, confirms the popup and skips the level's cutscene and dialogue. `Play` always uses a plain `new GameRun()`. The shop tests buy items by index through `Item(n, "buy")`, and `ShopRulesThreeEquippedAtMost` buys and equips items 0, 2 and 3 after the tutorial's level 2. Item 3 is the dice, which sits behind a rank lock. The test bought it anyway, because the old press check only cared about the tutorial overlay.

The press check is becoming a `Covered` test. The tutorial overlay still blocks everything but its own button. The panel opened last in UIManager's open list blocks everything outside it, and a tap or stroke, which has no panel, is blocked whenever any panel is open. An active `locked...` image drawn after a button now blocks that button. The shop item's `lockedBg` also becomes hidden by default in the prefab parts, so only a real lock covers the buy button. Under these rules the dice buy is refused with "buy is locked". My route through the intro is probably fragile too: the JournalBook tap is refused whenever a panel is still open.

For the intro, I'd rather not script around it. `GameRun` already has `NoIntro()`, which `StartTests` uses, so `Play` will start from a game whose intro is seen. `Chapter` then drops the intro's SKIP and CLOSE and goes straight from NEW to the JournalBook. For tests that need more state, `Play` takes an optional save string and uses `new GameRun().Save(save)` in place of `NoIntro()`. The comment on `Play` claims the intro is seen either way, so I still need to check that `Save` marks the intro seen as well.

The other route would be to keep buying the dice in `ShopRulesThreeEquippedAtMost` by earning rank points in play. That means playing more levels only to reach the rank. Passing "playerRankPoint: 20" says plainly what the test needs: rank 2, whose dice is the fourth tool a player can buy. The tutorial part of that test is unchanged, so its assertions about the disabled Shop and the tutorial buying the tape should still hold. I'll confirm that the extra rank points don't change the tutorial's steps.

In `ShopRulesCoinsAdLimitMaximumAndRankLock` I want the lock itself covered. Before the four tape buys I add a buy of item 3, the dice, at rank 1. The screen afterwards must say "buy is locked". The refused buy costs nothing, so the existing assertions on that screen should stay as they are: the maximum message, coinBase 20 and qty 3. That also shows the lock check fires before any purchase logic.

Tests then need to pin down three things. The locked dice is refused with the harness's message and costs no coins. The three-equipped limit still holds once the dice is legitimately unlocked. `Chapter` still reaches the level-start dialogue without any press being refused on the way. The start screen's about popup blocking NEW is covered in `StartTests`, so this file only has to keep its own routes honest.